The code that loads a lesson's resources and fills the icon pages is hard to read. Almost every read from the login info or a parsed server reply is wrapped in a redundant cast: through object before ToString, through object before the cast to JArray or JObject, or through JContainer just to read Count. This noise hides the real logic: the per-type status checks, the marker rows and the merge order. I want these expressions written plainly, with behaviour unchanged. The same requests are sent, and the same lists, counts and paging result.

The loader builds one request body, Json2, and reuses it for every call, changing resourceType between calls. For each type it parses the reply into a JObject and reads "Status". Only when the trimmed status equals "0" does it take "Result" as that type's list. It then merges MyDzkbList, MyJaList, MyKjList, MyXtList, MyTzList, MyTestList (skipped when null), MyDxaList and MyLpList into lessonList, and sets lessonTotal. InitXiaoBen_Icon reads Icon_LessonList's count for Icon_Total and Icon_End. All of this is sound. The trouble is that nearly every access is written in a cast-heavy form, such as ((object)jObject["Status"]).ToString(), (JArray)(object)jObject["Result"] and ((JContainer)result).Count, and that form makes the code tiring to read and review.

None of these casts does any work. ToString on a token is a virtual call, so upcasting to object first still reaches the same override. Going from the token the indexer returns to JArray or JObject through object is the same reference downcast as casting directly. JToken gives no user-defined conversion to JArray or JObject that the direct cast could pick up instead. Count read through JContainer is the same property the array exposes. So I can drop each wrapper and keep exactly what is evaluated.

I considered going further and tidying the repeated request/parse/check blocks into a shared helper, since the code clearly invites it. I am not doing that here. The blocks differ in small ways that the comments call out. The DXA marker is added only when the result has items. The LP marker is always inserted. ResId is added once and carried into later requests. Folding them together risks changing one of those rules. Keeping this to a mechanical cleanup leaves each quirk exactly where it is, including the unused deserialized, jArray and requestJson locals, which I leave for a separate pass.

Edge cases stay the same in both forms. A missing "Status" or "userAccount" entry still makes ToString throw a NullReferenceException. A "Result" that is not an array still fails the cast with an InvalidCastException, and a null "Result" still yields a null list, as before. A non-JObject element in any list still fails the JObject cast during the merge. One thing I still need to check is the declared types of LoginInfo.CourseInfo and LoginInfo.userInfo. If the indexer returns something dynamic, removing the object cast moves ToString from static to runtime binding. The string produced should be the same, but I want to confirm it compiles cleanly and nothing else changes.

No other code needs changing. The edits are local expressions in the loader, the local-recording builder's getLocalList call, and the icon paging method. Their signatures and the fields they write are untouched.

A test should show that nothing observable moved. For a fixed set of server replies, the request bodies sent for types 2, 3, 18, 4, 12 and 9 should be unchanged. lessonList should come out with the same items in the same order: DZKB first, DXA present only when its result is non-empty, LP always present, and test items skipped when getTestList returns null. lessonTotal should equal the merged count. A non-"0" status should still leave that type with only its marker, except DXA, which should be left empty with no marker. On the icon side, Icon_Total and Icon_End should match the list's count for the last page as before.